When a lens device's ID has uppercase letters, the devices attached to it are not found. They are missing from the parent's device data, and they do not get disconnect updates when the parent disconnects. Parent/child lookups should work whatever the case of the ID. Connection-change updates should also go through the normal scheduled update path, not be applied right away.

AddParent lowercases both the child and parent IDs before storing them in parentToChildren. Its comment already warns that lookups by parent ID only match lowercase IDs. Two places query the map with a raw DeviceId: where the parent's attached devices are gathered (device.DeviceId), and the !connected branch that walks a parent's children (parent.DeviceId). So any device whose ID has uppercase characters silently finds no children. I could stop lowercasing in AddParent, or build the map with a case-insensitive comparer. The smallest fix that matches the existing convention is to call ToLower() on the lookup key at both call sites, and to reword the comment so it says lookups lowercase too. I'll still check whether any other reads of parentToChildren exist that need the same treatment.

Separately, the loop that flips Connected on matching devices calls UpdateDevice directly with "CHANGED". I'll route it through ScheduleDeviceUpdate so it follows the same scheduling path as the other updates. A test should register a mixed-case parent/child pair, then confirm the children appear in the parent's data and get disconnect updates when the parent disconnects.